The updated-return form for ITR-1 does not build alongside the other parts of its class. Its code file declares again the grids, text boxes, combos and the row counter that the form's other parts already provide. It also calls a shared module that is not the one the ITR forms use for the current assessee, assessment year and SQL text. The form should compile cleanly, with each control declared once. Loading a saved updated return and picking a deduction section should use the same shared state as the rest of the ITR screens.

Right now the top of the frmITR1U_24 code file declares a long block of internal virtual properties. They cover sprDeduction_Sheet1, the ITRU text boxes and combos, the challan sheets, mskDate148, txtDINNo and others, plus a private int i that FillITRU uses as the next free row in the reasons grid. These are the form's controls. They are probably also declared in the designer part of the partial class, and C# rejects a member declared twice across partial parts. The same duplication appears in the sibling updated-return forms for ITR-3 and ITR-7, so this is one of a set of cleanups. The fix is to delete the block from this file and let the designer part own the controls. I still need to confirm that every property in the block, and the field i, really exists in another part of frmITR1U_24. If i is missing there, FillITRU stops compiling, and I would have to keep it here instead.

The second problem is the module the form talks to. The comment on sprDeduction_ComboCloseUp and the code call DORLETIAMod1 for Set80ComboCellTypeText, strsql, intAssesseeNo and strAY. The other ITR forms import TPITRMod1 statically, and that is where the current assessee and year are probably set. I will point every reference at TPITRMod1: the three Set80ComboCellTypeText calls and the ITRU, ITRUDep and ITRUTaxDetails queries in FillITRU. I will also fix the doc comment so it names the right module. Another route would be a using static import with unqualified names, but qualified calls keep the edit small and leave the existing style alone. Aliasing DORLETIAMod1 to TPITRMod1 would only hide which module owns the state.

The risk I care about most is shared state. strsql, intAssesseeNo and strAY are static members. If TPITRMod1's copies are not the ones filled in when the user chooses an assessee and year, FillITRU quietly loads another assessee's rows or nothing at all. So I need to check where TPITRMod1.intAssesseeNo and TPITRMod1.strAY are assigned. I also need to check that Set80ComboCellTypeText there takes a string, a short and a SheetView by ref, the way the current calls expect.

Everything else stays the same. The sheet still goes through a local so it can be passed by ref and is then assigned back. The row is still narrowed with checked((short)e.Row), so a row above 32767 still throws. AssesseeNo is still put in as an int, and apostrophes in the year are still doubled. The two challan grids keep their separate counters, val148P and val148S. The ITRUDep query still runs twice into the same return grid cells, which ends with the same content either way. The [DesignerGenerated] attribute stays on this class in this file. The other forms drop it, but I will leave this one as it is.

Beyond this file, the other updated-return forms need the same removal of duplicate controls. Any remaining DORLETIAMod1 references elsewhere in the project need a look, since they may have the same wrong-module problem. Missing members used by the ITR-3 form are being collected into their own partial file, so I should make sure nothing I delete here is what that file expects to find.

A test should check that the project builds with each control declared once. For a saved assessee and year, FillITRU should fill the totals, the return grid from ITRUDep, the tax-detail rows and the reasons grid exactly as before. Choosing the 80DDB and 80U sections in sprDeduction should set the note on column 1 and reset that row's combo cell type through TPITRMod1.